When a user picks a file or changes settings in the analog file selector step of the wizard, those choices are never written back to the wizard's XML. The edit clue already persists its edits, and the analog selector's file and settings should be kept the same way.

Today the container builds a FileSelectorAnalog for its xml case, docks it and adds it, but never subscribes to it. OnValidated only casts the sender to EditClue and calls SaveToXml on it, so a FileSelectorAnalog never gets saved. Inside the selector, AnalogChanged copies GUI edits into the analog object, and SaveToXml relies on that. FileChanged, however, only calls Refresh, so the chosen file would not reach analog even if a save did happen.

I'll hook the selector's Validated event to OnValidated when it is created, as the clue does. In OnValidated I'll add a second cast to FileSelectorAnalog that calls its SaveToXml. I'll also make FileChanged copy FileName into analog.FileName and update the SaveToXml doc comment to match. Another approach would be to save on every change event, but keeping to the Validated path matches the clue. The kinematics selector probably needs the same check. A test should pick a file, trigger validation, and confirm the XML holds the new file name and settings.